When a mitered joint has no edge chosen, the centre node placed in the joint is meant to be the mean of the distinct profile nodes. It is actually the sum of those nodes divided by the path count, so the centre lands in the wrong place whenever the two counts differ, as they do on a T. That gives wrong part volumes. The centre should be the true mean, and a test should lock in the expected volumes on a T.

Right now the centre node sums the positions of the distinct nodes gathered from PathArray, with duplicates collapsed by Key, and then divides by NumPaths. The comment above it admits this is only a mean when the distinct count equals NumPaths. On a T with config 0, the four profile ends are (0,0), (-18,0), (0,-18) and (0,-12) in (y,z). Their mean is (-4.5,-7.5). Dividing by a different count pulls the centre toward or away from the origin, which bends each part's mitre. The fix is to divide by distinctNodes.Length and drop the stale caveat. I also keep the distinct-node deduplication as it is, because averaging over every path node would weight shared nodes twice.

For the test I build the T with part 0 twelve thick and the others eighteen, and I use a Mitered_Joint with no edge chosen. The test asserts the rounded volume of each solid. With a correct centre, each part gains or loses exact triangle or quad areas that come from 4.5 and 7.5 over a length of 100. That pins down the mean precisely.